Primitive vertices and normals can still be changed after they are added. Geometry is now shared, for example section caps copied along with a named view, so an edit through one holder can silently corrupt another. Each stored vertex and normal should stay fixed once added.

Today `Primitives` keeps `Vertices` and `Normals` as lists of `Vector3d`, and `AddVertex` wraps the incoming `Coords3f` in a new `Vector3d`. Anyone reading an element gets that vector back. If `Vector3d` is a mutable reference type (this still needs a look), a caller can change a stored point in place. That gets riskier now that cap primitives are built per view and a view's copy constructor carries `SectionCapGeometry` over by reference.

I won't make `Vector3d` itself immutable, because it is the general math type and code such as the text generator builds and uses it freely. Copying on every read would be costly and easy to bypass. Instead, the lists will hold a small sealed coordinate type with get-only X, Y and Z. It converts to `Coords3f` or `Vector3d` on demand. The lists themselves stay open to `Add`; only the elements become fixed.

Every reader of `Vertices` or `Normals`, and every place that adds a normal, has to move to the new type or call its conversions. A test should check three things. `AddVertex` should return `Count - 1`. The stored X, Y and Z should equal the input floats. `ToCoords3f` should give those floats back.